The test suites load add-ins by a short key, such as a suffix or "Mini Player Plugin", rather than by the add-in's DLL file name. The host finds add-ins as DLL files, so tests should name the exact assembly they load. That way each test exercises the same add-in the host would pick up.

Right now the player tests call LoadAddIn("Mini Player Plugin"), both when opening the player and when checking that ShowConfig answers "No function.". The format tests call it with keys like "flac" or "tak". That key does double duty. It is also what GetSuffix returns, so the lookup depends on each add-in's own reported data and not on which file it lives in. I want LoadAddIn to take the DLL file name, such as "addinsminiplayer.dll", so every test names the assembly it loads.

The file names are irregular, for example "Addnsgxflac.dll", "AddInsgxmp3.dll" and "appMp2Transcoder.dll". They have to be copied exactly, and casing may matter depending on how LoadAddIn matches them, which still needs a look. The shared Info theory then needs a separate file argument, because the mini player's suffix "Mini Player Plugin" no longer doubles as its lookup key. That theory should pin each file to its name, type, suffix and long format. The player tests only need the new file name in both places.